Portlet content editing breaks in two ways. The double-click "Edit HTML" handler is built by pasting the editor URL, portlet name and instance straight into a single-quoted script argument, so a value containing an apostrophe or backslash produces broken script. FilterHTMLString also throws when portlet content is a bare fragment with no body or form tag. Both should just work.

The handler string for the content panel wraps editorTarget, PortLetContentContainer.ClientID, name and instance inside openEditor('...'). Nothing escapes them, so a quote in a portlet name or instance ends the literal early and the double-click action fails. I will JavaScript-string-encode the whole composed URL with HttpUtility.JavaScriptStringEncode and leave the fixed 'Edit HTML' title as it is. Encoding the finished URL once is simpler than escaping each piece, and none of the pieces can then be missed. The same pattern occurs in the other openEditor, openDialogue, openModalDialogue and window.open builders, so those call sites get the same treatment.

FilterHTMLString calls Substring(IndexOf("<body")) without checking the result. When the tag is missing, IndexOf returns -1 and Substring throws, so a plain HTML fragment cannot be rendered. I will guard the body step and the form step separately, so a fragment that has a form but no body is still trimmed correctly. When a tag is found, the ">" search that follows is unguarded, but a missing ">" gives -1 + 1 = 0, which does not throw. The closing-tag Replace calls stay as they are. Tests should cover a full page, a fragment with neither tag and a fragment with only a form tag, and check that a portlet name containing an apostrophe still produces a valid handler.